The Pie chart misbehaves in several everyday cases. Binding it to a plain list of numbers, such as a List<double>, shows an empty chart, while an array of the same numbers draws fine. Pointing SeriesColorColumnName at a property the items don't have throws instead of drawing. When every value is zero the slice angles come out invalid. Replacing ItemsSource, or clearing the bound collection, leaves the chart listening to item property changes on objects it no longer shows. The chart should draw these inputs sensibly and stop listening to items it has dropped.

Several separate faults in Pie share one root: the code assumes its input is well-behaved. When ItemsSource changes, the handler unhooks CollectionChanged from the old collection and hooks PropertyChanged on each new item through AddRemoveNotifyPropertyChanged. It never unhooks the old items, and the comment there admits it. Every old item keeps a reference to the Pie, and a change to one of them still triggers work on a chart that no longer shows it.

The fix for the swap is to mirror the attach step. If the old value is an IEnumerable<INotifyPropertyChanged>, I walk it and call AddRemoveNotifyPropertyChanged(item, false) before unhooking the collection. The collection-changed handler has a related gap. Add, Remove and Replace supply item lists, but Reset supplies none, so a Clear detaches nothing. By the time Reset fires the collection is already empty, so the sender can't tell me what was there. The only record left is the set of slices drawn last time. I read pieControl.ItemsSource as IEnumerable<PieItem> and project each slice's Source into removedItems. The chart hasn't been rebuilt yet at that point, so those slices still reflect the old contents. If that cast fails, removedItems stays null, as it does today. Move still changes no handlers.

For the value-type list, the rebuild sends arrays through OfType<object>. Everything else goes through `as IEnumerable<object>`, and covariance doesn't apply to value types, so a List<double> ends up null and clears the chart. I could widen the IsArray check, but anything non-generic would still fail. Instead I keep the array branch and fall back to `(ItemsSource as IEnumerable)?.OfType<object>()` whenever the generic cast fails. Only a source that isn't a collection at all now ends up null. One edge is a string, which is enumerable and would become characters. That is probably not a realistic binding, but it's worth keeping in mind.

The color lookup calls GetRuntimeProperty(SeriesColorColumnName).GetValue outside any try block, so a misspelled column name throws a NullReferenceException. A null-conditional on the property gives a null colorObject. That fails the Color check, so the slice falls through to the generated color. This is friendlier than crashing and matches what an unsupported property type already does.

The angle is computed as item.Value / total * 360, despite being stored in Percentage. With values 1 and 3 that gives 90 and 270. When total is zero it is 0/0, which gives NaN, and that flows into EndAngle and every later StartAngle. I'll guard it so a zero total gives a zero sweep, meaning empty slices rather than broken geometry. The comments beside each of these spots need updating to state the new behaviour.

A test should bind a List<double> of 1 and 3 and check that two Arc elements appear. Since tap handling is wired per slice, it should also assert that TapEffect is enabled on each arc by default. Ideally further tests would cover a missing color property drawing without throwing, an all-zero source, and that clearing or replacing the source stops property changes on the dropped items from reaching the chart.